The game-state checks in LevelMaster compare against bare numbers. currentStatus is tested against 1 for gameplay, and curMode against 1 for flip mode. The same literals appear in other scripts, so a reader has to remember what 1 or 2 means, and a wrong number would slip by unnoticed. LevelMaster should state which status or mode it means by name. Its behaviour must stay exactly as it is now.

LevelMaster makes three checks on tm.currentStatus == 1. One gates the ShowLevelNum intro at startup. One gates the score reset and pc.StartLevel in StartLevel. One keeps the "TOUCH HERE AND HOLD" wait loop running. ShowLevelNum also checks tm.curMode == 1 before it appends "FLIP" and moves the text. The comments say "status is 1", and that is the only hint about what the number means. TitleMaster already uses named statuses such as STATUS_TUTORIAL internally, so I'll refer to its constants: STATUS_GAME for the gameplay status and MODE_FLIP for flip mode. The alternative is an enum, but the fields stay plain ints in PlayerPrefs, in array indexing such as savedScores[i, mode], and in offsets like curMode * 9. Int constants keep all of that working without casts. I'll reword the comment so it talks about gameplay instead of the number 1.

The same literals probably appear elsewhere, so I'll replace them there too. That covers MapMaster, PhraseHolder, PlayerCross, TutorialMaster, FlipModeButton, ServerMaster, RecordsDisplay, Particle, LevelNodeButton and MenuMaster. I need to check that the constant values match the old literals: STATUS_TITLE is 0, STATUS_GAME is 1, STATUS_TUTORIAL is 2, MODE_NORM is 0 and MODE_FLIP is 1. If any of them differs, the logic silently changes. A test should check those values, and confirm that the flip intro text and the level start still trigger under the same conditions as before.